The coding pane in the inbox form has two problems. Its routing tab does not come up properly when the document-management suite refuses to hand over its routing objects. Its hide/show button probably does not swap between its ">>" and "<<" arrows. Users lose routing setup and a clear collapse indicator. The pane should load its routing grids anyway, and the button should switch arrows when clicked.

The coding pane builds its routing tab from routing objects it gets from the suite. When the suite refuses them, the pane probably stops before it sets up the grids, so dataGridViewRouteRecipients ends up without its columns. I want the grid columns defined on their own, not tied to whatever the suite returns, so a refusal leaves empty but usable grids. That is better than catching the failure and hiding the tab, because the layout is fixed and does not depend on the data. I also need to check that the test manager from TestRoot.Manager() really refuses routing, so the test covers that path.

For the hide/show button, the pane should show ">>" at first and "<<" after a click. I'd put HideShowPane on a plain Form so its toggle is tested without the inbox around it. The tests should check that the recipients grid has five columns after the InboxForm is shown and events are pumped, and that one PerformClick on cmdHideShow flips the text from ">>" to "<<".